Several local variable names in the backend interface code are misspelled. The SimpleReturn results of the POST calls are named `inserRes` and `depostRes`, and the member search form calls its search result `memebers`. The code still works, but the typos make it harder to search for and read, and they tend to get copied into new methods. I'd like these locals spelled correctly (insert, deposit, members) everywhere they appear. Behaviour must not change: the requests sent, the return values, and the messages shown to the cashier all stay exactly the same.

The backend interface code has many near-identical methods. Each builds a form collection or a byte payload, posts it with MyWebClient, decodes the UTF-8 response and deserializes it into a SimpleReturn. The methods that send items, supplier flags and similar data keep the result in a local called `inserRes`. If its Code is 0 they return true. Otherwise they pass its Message to MessageBox.Show. The method that posts the shift log id with `Main.CASHIER_LOG_ID` names the same kind of local `depostRes`. One method uses UploadData and stores the deserialized object in `srReturn` by way of `inserRes`. These are misspellings of "insert" and "deposit". They are not meaningful names.

The cause is simple. The pattern is repeated across these methods, and the typo appears in every copy. Nothing is broken, but anyone grepping for "insertRes" or "deposit" will miss these sites, and the next copy will repeat the mistake. So the fix is a rename and nothing more: `inserRes` becomes `insertRes` and `depostRes` becomes `depositRes`. Every reference inside each method changes too: the declaration, the `Code == 0` check, the MessageBox.Show argument, and the `srReturn` assignment.

I'm tempted to go further. The repeated post, deserialize, check Code, show Message block looks like it could be one helper. That would change control flow and error handling in many methods at once, though, and it makes review harder. This task is about naming, so I'll leave the structure alone. For the same reason I won't touch `returnData`, `returnItem`, `pc` or `js`. Those names aren't misspelled, even if they aren't great.

These are method-local variables, so nothing outside each method refers to them. No public signature changes, and the renames can't collide with other names in scope. I still need to check that each method has no other local already called `insertRes` or `depositRes`. From the code I've read, each method declares only one SimpleReturn result. Also, `depositRes` lives in a method that posts a shift log id, and I'm renaming only the spelling, not claiming what that endpoint does.

The member search form has the same kind of problem. It declares `GetMember memebers`, passes it as the `out` argument to `backinterface.MemberSearchAll`, and reads `Data.List` from it in the loop that fills `SEARCHED_MEM_DATA`. I'll rename it to `members` at every use. That includes the `out` argument, the Count check, the loop bound, and each `list.Add` call for card, name, sfz, phone, score, balance and createAt. The column order and the comments about which indexes callers read stay as they are. Other files in the project probably have similar typos, so a project-wide search for "inserRes", "depostRes" and "memebers" is worth running to make sure none are left. Any leftover in a changed method would fail the build anyway.

Since there's no behaviour change, the main check is that the project compiles. A missed reference to a renamed local is a compile error, not a silent bug. If there are tests around these calls, they should pin down that a response with Code 0 still returns true, that a non-zero Code still shows the same Message text, and that a member search still fills SEARCHED_MEM_DATA in the same column order.